The APP docket flow always writes its dayworks PDF to a fixed network path, P:\SOLMETIA\APP455\DayWorks\. That location cannot be changed without rebuilding, and on a machine without that drive, such as a developer box or the Mono test host, the step cannot be exercised or checked. I want the destination folder to come from configuration through a DayWorksFolder app setting, with the current path used when the setting is absent. I also want test coverage showing that a docket built from form data is filed as a PDF under the expected name, with its timesheets recorded.

Right now, once the docket number comes back, the docket code in webExtended builds the destination from a hard-coded "P:\SOLMETIA\APP455\DayWorks\" plus "{date} - APPS Dayworks - {job} - {docket}.pdf". It checks the result with IsPathInsideFolder against that same literal and writes the file only if it does not already exist. Because the folder is a literal, nothing outside the production network can reach this branch. I plan to read ConfigurationManager.AppSettings("DayWorksFolder"), fall back to the old path when the value is Nothing, and pass the same variable to both Path.Combine and IsPathInsideFolder so the check always matches where the file goes. I prefer an app setting over a new parameter on APP_CreateDocketFromFormData because the service contract stays the same and the other settings probably live in config already. The test project's config still needs a DayWorksFolder entry; I'll check it.

Testing is awkward. After System.Web has loaded, Mono's test host reads no appSettings, so the setting comes back empty and the old P: path is used. I'll run the call inside a fresh AppDomain built from the current SetupInformation, so the config file is picked up again. The results come back through SetData/GetData as a String array, because the test class itself does not cross the domain. The callback builds its own DataServiceTests and disposes it.

The test should create the folder and delete any old file first, because the code skips writing when the file exists. It should answer the stored procedure with docket number D-900 and post form data with a job, a date and one employee row. Then it should check the returned file name, that the filed file starts with "%PDF", that the timesheet call carries hours, breaks, travel and project, and that the form-update call references submission 5001.